The configuration tree decides what a node is by comparing its ImageIndex against bare integers such as 15, 16 and 27, and sets icons the same way. Nobody can tell which icon or node type a given number stands for. If the image list is ever reordered, every one of these silent comparisons goes stale. This file, which handles Template1 and Template2 folder roots, is one of many places that do this. I want each of these icon positions referred to by a readable name, with no change in behaviour. That makes the tree logic easier to follow and safer to change.

This form recognizes the node the user has selected by its ImageIndex. Index 15 marks a Template1 folders root in two places: the open-existing path and the path that takes an i_ID. Index 27 marks a new Template1 root that has not been saved yet. Each match sets m_bIsTemplate1Folders and shows pictureBox1. After a save, the form sets ImageIndex and SelectedImageIndex on m_inTreeNode directly: 15 for the Template1 branch and 16 for the Template2 branch. The numbers are tied to the order of the tree's image list, and nothing in the code says so. Other forms repeat the same pattern with 1, 3, 4, 5, 11, 13, 23 and 36.

I'm using one shared enum, ImgList_TreeView, whose members follow the image list order. Each literal becomes a cast to int of the matching member: Template1FoldersRoot for 15, Template2FoldersRoot for 16, NewTemplate1Root for 27. I'm not adding per-form constants or a separate NODE_TYPE-style enum. An older NODE_TYPE enum exists elsewhere, and one item-settings form is moving off it onto ImgList_TreeView. Keeping both enums would mean two sources of truth for the same indices. The cast is needed because TreeNode.ImageIndex is an int.

The whole point is that every member's numeric value equals the literal it replaces. Otherwise a comparison such as the check for 15 would quietly stop matching, and Template1 folder roots would no longer show pictureBox1. The same care applies to shared members like Devices, FolderClose and FolderOpen, which other forms use for device and folder nodes. I still need to check that the enum's ordering agrees with the image list as defined in the designer.

A test should pin each enum member to its expected value. It should also check one behaviour end to end: selecting a Template1 root still sets m_bIsTemplate1Folders, and saving a new Template2 folder gives the node the Template2 root icon.